When a scanned film is loaded from file for comparison with the plan, it is compared in raw film colour rather than dose, so the comparison is meaningless. The loaded film should be converted to absorbed dose through the default calibration function when one exists.

The calibration function can already turn one colour into a dose through Dose, but nothing applies it to a whole scanned image. The film control's OnFromFile simply assigns the first bitmap from the dialog to Film, so the comparison runs on colour values. I want a method on the calibration function that walks every pixel of the film's BitmapF, converts it to dose, and writes that dose into R, G and B of a new float bitmap. It should keep the film's size and resolution, and alpha set to 1. Then it clones the BitmapManaged and loads the dose into it with BitmapFScaledFromSI in the unit RadiationAbsorbedDose. Cloning keeps the film's name, selectors and context, which the rest of the control probably relies on.

In OnFromFile I get the default calibration file name from FileDialogsFilmQa.CalibrationFunctionFileNameDefault(null). If that file does not exist, I fall back to the raw film, so users without a calibration still get the old behaviour. Dose may return NaN, for example for colours outside the calibration, and the cast to float keeps it. A test should check that a uniform film maps to the expected dose in all three channels. It should also check that size and resolution are preserved, that the original film is left unchanged, and that the raw image is used when the calibration file is missing.